AI racers misjudge who is next to them. The proximity check picks up the racer's own collider, and the code always reads the first hit, so a racer often decides based on itself. It then avoids, rams or blocks the wrong target, or tries to ram its own lane. Racers should react to the actual other car or the player nearby.

The nearby-racer check calls Physics.OverlapSphere with radius 5 on the "Character" layer. The racer's own collider is always among the hits, which is why the code only reacts when the length is above 1. It then reads OtherCha[0] for the tag, for the Aigravity comparison, and for the lane offset passed to AiMove. Index 0 is not guaranteed to be someone else. When it is the racer itself, the "Ai" branch compares Aigravity to its own value. Equal counts as Knock, so the racer rams into its own lane. The intended neighbour is ignored, including the player in the Hinder case.

My fix is to pick the first collider that is not this transform: if index 0 is the racer, use index 1, otherwise index 0. I read that once into a local `other` and use it in every branch. Because the length is above 1, index 1 exists. I'm not sorting by distance or looping over every hit. The behaviour only ever considered one neighbour, and I want to keep that. If three racers overlap, the choice among the others still depends on hit order, as before. A test should put two AI racers of different Aigravity close together and check that the lighter one enters Avoid. It should also check that a racer near the player enters Hinder and steers to the player's rotationOffset.z.